The single-instance check at startup is confusing to read. The local variable holding the Win32 error code is called `handle`, and the comment next to it gives a muddled account of how the error code is captured. Anyone maintaining the check could misread it. The names and comment should describe what the code does, with behaviour unchanged.

Right now `Main` calls `CreateMutex` with the shared name "RTTPrj" and keeps the result in `hMutex`, which is the real handle. It then stores `Marshal.GetLastWin32Error()` in a variable named `handle` and compares it against `ERROR_ALREADY_EXISTS`. With two "handles" side by side, a reader can easily take the error code for a second handle. The comment says SetLastError saves the error code, which mixes up the marshaling attribute with the point that actually matters: the last error has to be read immediately after `CreateMutex`, before another call overwrites it. I still need to check that the `CreateMutex` import sets `SetLastError = true`, since `GetLastWin32Error` probably depends on that.

I'm fixing this with a rename and a reworded comment rather than restructuring the check. The variable becomes `error`, and the comment now says what must happen and when. This stays local, so nothing else needs to change. Behaviour should be identical. A manual check is enough: a second launch still shows the message, and a first launch proceeds normally.